The fire-elevator pump command and the tube-well pipe-naming command have no test coverage. Nothing checks that the elevator command opens the lowest output plan and derives the stop, start, alarm and double-start pump levels from the sump, or that its pipe-labelling step annotates the right pipes in a section. Nothing checks that pipe naming refuses a section view with a clear message instead of placing notes. Tests are wanted for both behaviours so regressions show up.

This test class already drives commands through Start with a JSON fixture and a command name. It calls private steps with Call and inspects TextNote and DetailLine elements in the document. I want two more facts in the same style. For FireElevatorCmd, starting from the section in p8-elevator.json, Initialization should switch the active view to "B1-给排水出图平面", the lowest output plan. It should then fill stopPumpHeight, startPumpHeight, policePumpHeight and doubleStartHeight, which I read by reflection as public fields and round to -5700, -5100, -5000 and -4900. I restore the section as the active view and call TubeWark, the button handler, whose name is spelled that way in the command. It should label each pipe longer than 400 mm, which in this fixture should produce exactly two notes, both "DN100".

For TubeWellCmd, I load p8-valve.json and call FigureAnnotation. A section view should be rejected with exactly one dialog, "提示: 当前视图不可进行管道名称标注", and no text notes. I count TaskDialog.Shown before the call and skip that many, so dialogs raised while the command starts up do not leak into the assertion. Rounding the levels keeps floating-point unit conversion from making the equality brittle. The fixtures and field visibility still need a check against the commands.